Clean up small redundancies across the cmdlet and manager code without changing behaviour. In the calendar output, the parameter is copied into a pointless local alias and an expression has needless parentheses. Tidier code is easier to read and review.

OutputCalendar takes a ReadOnlySpan<char> and immediately copies it into calSpan, then uses only the copy. It finds the first Environment.NewLine with an ordinal IndexOf and divides the total length by that index to get the line count. It then slices each line by multiplying the line index by lineLengthWithNewLine and writes it left-padded to a total width of _leftPadding. The alias adds nothing, because a span copy is just another view over the same memory. So I use calendar directly and drop the parentheses around lineLengthWithNewLine. The arithmetic stays exactly as it is.

This belongs with the same tidy-up elsewhere. That covers string interpolations that wrap a single value, a redundant cast in WriteObject, a trailing return, and a temporary FileStream variable. None of it should alter output. I'm not touching the line-count logic, though it still needs a look someday. An existing calendar-output test should keep producing identical padded lines.